In the toaster-spawned little monster's contact damage handler, the player's CharacterBehavior is held in a local variable named `Saude` ("health"). The name misdescribes what it holds and breaks the local naming style. It should get a clear name, like the one used for the same lookup in sibling scripts, with behaviour left exactly as it is.

In the collision handler, when the other object is on layer 9, the code fetches its CharacterBehavior into a variable called `Saude` and checks it for null. If the current `Mathf.Abs(transform.localScale.x) / escalaInicialX` is above 0.05, it calls TakeDamage with that ratio times DanoQueCausa, cast to int. The name `Saude` suggests a health component, but the object is the character itself. The same renaming is happening in other scripts, where `titleScreen` becomes `personagem` and `layerfunction` becomes `camada`. I'll use `personagem` here too so the Portuguese naming stays consistent across the codebase.

This is only a rename inside one method, so it can't affect anything outside it. All three uses must change together: the declaration, the null check and the TakeDamage call. The 0.05 threshold, the damage formula, the `print(4)` call and the layer check all stay as they are. No test has to change. A quick check that the damage numbers are the same before and after is enough.